The header comments in the test classes, such as HudShopTests, still label their sections with issue numbers ("issue 16", "issue 17"). A comment in one test also says that what an opened panel shows is "another issue's". Those numbers mean nothing to someone reading the tests without the tracker. The comments should describe what each class covers in plain words, with no issue references.

The summary at the top of HudShopTests ties the gem shop, redeem codes, rewarded ads and anti-cheat watchdogs to issue 16. It ties the settings, HUD buttons, popups, touch and audio cues to issue 17. Further down, the catch of NullReferenceException in the panel-opening test says the panel's contents are "another issue's". The test code itself is fine. Only the wording points at a numbering scheme that the reader has no use for.

I'll drop the parenthetical issue numbers from the header and keep the rest of the description word for word, including the note about hidden literals and the store and ads never completing. In the catch comment, "another issue's" becomes "another test's". That keeps the meaning: the team roster and upgrade list are checked somewhere else. NpcTeamTests, BattleTests and ShopTaskTests carry the same kind of issue references and get the same cleanup. Nothing changes in behaviour, so no test needs adding. The suite should just still build and pass as before.